The real-time report parsing code refers to its content-type enum and its report classes by opaque three-letter names (CCH, RCH, NCH, WCH). That makes the parsing loop hard to read and review. The types should carry descriptive names that say what they represent, and parsing behaviour should stay the same.

The loop reads a byte with reader.CH() and casts it to CCH. For N or A it adds an RCH built from the reader and that content type. For H it adds an NCH. Any other value throws ProfilerException with "Unexpected real time contents". Everything goes into a List<WCH>. The comments already say these are GC reports, managed delta reports and a combined entry list, but the type names say none of it. So I want to rename CCH to RealTimeReportContentType, RCH to GcRealTimeReport, NCH to DeltaManagedRealTimeReport and WCH to RealTimeReport.

Renaming the types, not adding aliases or wrappers, keeps one name per concept. The control flow, the enum members N, A and H, the exception message, and the field name N and reader.CH() all stay as they are. This keeps the change purely nominal. Each rename has to reach the type declarations and every other reference across the project. I still need to check for reflection or serialization that depends on type names. A test should parse a stream holding N, A and H entries and confirm each becomes the expected report type. It should also confirm an unknown byte still throws.